In the catalogue order list, tapping one of the three columns in a row sometimes works on the wrong article. After the list scrolls and rows are reused, the tap affects a row that was shown earlier instead of the one the user touched. Every tap should act on the row currently displayed, so orders aren't entered against the wrong item.

In GetView, each of the three column handlers sets Cl_Applicazione.NColonna to 0, 1 or 2. It also sets Cl_Applicazione.NRiga from the captured `position` and then calls Cl_Ordine.Imposta_Item_RigaORdine_Catalogo with the view and that column. The handlers are probably wired only once, when a new convertView is inflated. So the lambda keeps the `position` from the first time that view was built. When Android recycles the view for another row, the handler still reports the old index. That explains the wrong-row behaviour after scrolling.

I could detach and reattach the handlers on every GetView call. That is error-prone with C# events and risks stacking duplicate subscriptions. Instead, I'll store the current row on the view itself. After the creation block, convertView.Tag is set to `position` on every call, whether the view is new or recycled, and each handler reads NRiga back with `(int)convertView.Tag`. The Tag assignment has to stay outside the null check, or recycled views keep the stale value. A test should scroll far enough to force recycling, tap each of the three columns on a reused row, and check that NRiga matches the visible row.